In the journal entries screen, "Modifica lista..." on the Conto column opens the cost-centre list instead of the accounts list. Also, after the entries reload, editing a row and leaving the cell can blank that row's date under Mono. The accounts editor should open, and reloaded entries should keep their dates so saves succeed.

Right now contiButton_Click asks about pending changes and then builds a ListeEdit with TipoTabella.CentriCosto. That is a copy slip from the cost-centre handler, and it should be TipoTabella.Conti. Once the dialog closes, the entries are searched again, so the grid is rebuilt. On Mono, adding the first row starts an edit of its first cell before the row's values are filled in. The editing control keeps the old empty value, so when that edit ends the date cell is overwritten with blank. I'd call opDGView.RefreshEdit() after the rows are populated and before the sort, so the editor reloads the real values. Clearing CurrentCell before filling would also work, but it depends on Mono's ordering, and RefreshEdit is simpler.

The existing journal test gets an extension. It answers No to the prompt, checks that the dialog's Text is "Conti", and closes it. Then it edits the operazione cell of row 0, ends the edit, and asserts the date equals today's short date. Finally it saves and checks that the new descrizione is in primaNota.